Saving a data link the way DataLinkRepository builds one fails EF validation. The model demands a name, a key, an assignment area and an integration that the repository never sets, and queries on the table reference an extra "…1" foreign-key column. Links should save and load cleanly.

This entity requires Name (max length 255) and Key, and it puts [Required] on AssignmentArea and Integration. A link for a user, as the repository builds it, has only Application, ForeignId, ForeignObjectType, LinkKind and User, so validation rejects it. The entity also declares a plain Guid Application_ApplicationIdentifier next to the Application navigation. EF probably does not treat that property as the navigation's foreign key, so it invents its own column, and the SQL ends up naming an "Application_ApplicationIdentifier1" copy. I could make the repository fill in placeholder values instead, but that would store junk data. Better to make the model describe what the repository actually writes: drop Name, Key and the stray Guid, and keep [Required] only on Application.

The related Job, CurrentFunctionalPhoneUser and ShiftActivation models have the same problem, with required columns nobody fills in, so I am trimming them in the same way. The migration or database schema for these tables still needs a look so it stays in line with the models. I also need to check that nothing else reads the removed properties. A test should build each row the way its repository does and assert two things: that EF validation passes, and that the generated SELECT for the table contains no "1"-suffixed foreign-key columns.